Two things in the workbook code misbehave. Loading a stream whose format is one of the OpenXml variants, rather than exactly `FileFormat.OpenXml`, skips the OpenXml loader and loads nothing. Saving a named range with several cell ranges writes every range with the named range's own sheet span instead of the range's sheet span. Both should work correctly.

In the stream load path, the OpenXml branch only fires when `format == FileFormat.OpenXml`. The enum probably has further OpenXml-family members placed after `OpenXml` and before `Csv`, for example macro-enabled or template variants. Those values match no branch and fall through silently. I will accept the whole range, `format >= FileFormat.OpenXml && format < FileFormat.Csv`, rather than listing each value. This relies on the enum's order, so I still need to confirm that order. A test should load each variant and check that the sheets are populated.

During BIFF export, each range in `nr.CellRanges` is given an ext-sheet index from `nr.CellRange.SheetFrom/SheetTo`. The comment there says this is intended, but it is wrong when the ranges point at different sheets. I will compute the index from each range's own `SheetFrom` and `SheetTo`, and drop the misleading comment. A test should round-trip a multi-sheet named range and check each range's sheet.